With a box tool active (such as the spotlight tool), clicking on an existing shape should select it, just as a click does elsewhere. It should not select nothing, or the click's own zero-size preview. A click must still never leave a new, invisible shape behind.

When a box-tool gesture ends without a drag, the controller's else branch sets SelectedId from ShapeAt(p, tolerance). The zero-size preview in _live is still present at that point. The hit test probably sees that preview at the click point, sitting on top of the real shape underneath, and it picks it instead. So the real shape is never selected. Clearing _live before the hit test takes the preview out of the picture, and since nothing is committed, the click still makes no shape. I prefer this to teaching ShapeAt to skip zero-size shapes, because the preview is only transient state for this gesture and should simply go away.

The existing test checks a click only on empty canvas, where it makes nothing. I'll seed the state with one RectShape at Box(100, 50, 20, 20). A click at (10, 10) must leave the count at one. A click at (110, 60) must then select Id 1. The later drag adds a second shape, so that assertion should index Shapes[1] rather than expect a single shape.